The touch-input check on GameClient goes by several names across the UI code: IsTouchInput, IsTouchScreen, IsTouch, TouchEnabled, UseTouchLayout and an unreadable one. This makes touch behavior hard to follow and easy to get wrong. Every screen, including the PopupMenu handlers, should read one clearly named touch-mode property so touch layout and unlocking behave the same everywhere.

In PopupMenu, several handlers check GameClient.IsTouchInput. On touch they clear IsLocked after setting the box text. In one branch, focus goes back to Control only when input is not touch. Other classes ask the same question through differently named members, such as AutoUpgradePanel, PotionSpinScreen, ListPanel, WheelPanel, SkyGame and BattleScene2. That spread is the real problem. Readers cannot tell whether these are one flag or several, and a new screen could pick the wrong one.

I'm settling on a single name, IsTouchMode, and pointing every call site at it. I prefer this to adding aliases that forward to each other, because aliases would keep the confusion in place. In PopupMenu this is only a rename. The unlock and focus logic stays exactly as it is, including the negated check in the focus branch. The other old names probably still need a project-wide search so none is left behind. A test should confirm that touch mode still unlocks the popup and leaves focus unset, and that with touch mode off the popup stays locked and focus is restored.